The phone-number region lookup uses terse local names for the first, second and third characters of the normalized number, and they read like field or parameter names. This method branches heavily on those characters (special numbers, international "00" prefixes, Beijing, mobile prefixes), and the cryptic names make each branch hard to follow and easy to get wrong when editing. I want these locals to have descriptive names that say which character position they hold. Every number should resolve to exactly the same region text as it does today.

The method first strips the prefix from `temp`, then takes `f1` as its first character. A "P" in either case returns "未知区域" at once. After that it branches on length. Three-digit numbers switch on `f1`. Five-digit numbers are marked "特服号" when they start with "9", "10", "11" or "12". Longer numbers pull `f2` and `f3` from positions 1 and 2. From there they route to the country table for "00", Beijing for "010", and `GetMobileRegion` for mobile prefixes such as 3, 4, 5, 7 and 8, both with and without a leading zero. The logic is fine. The trouble is that `f1`/`f2`/`f3` say nothing, so conditions like `f2 == "0"` inside `case "0"` take real effort to decode.

I'll rename them to `firstChar`, `second` and `third`. These are purely local renames. I'm not pulling the characters into a helper or an enum of prefix kinds, because this task is only about readability and any structural rework would risk changing which branch a number lands in. For the same reason I'm keeping the reassignment of the first character in the five-digit branch as it is. It recomputes the same value, so it does no harm, and dropping it is a separate cleanup.

The main risk is a missed occurrence. `f2` and `f3` only exist inside the longer-than-five branch, and `f1` is declared at method scope. I'll need to look over the parts of the method between the obvious spots, such as the individual cases of the three-digit switch and the remaining cases of the long-number switch, for any other uses of these names. A leftover `f1` fails to compile, so the compiler catches most of them. I also have to make sure none of the new names shadow or collide with anything else in scope.

Since behaviour must not change, a test should pin the outputs for representative inputs. That means a "P"-prefixed number giving "未知区域", a five-digit "9…" number giving "特服号", a "010…" number giving "北京市", and a "013…" or "13…" number going through `GetMobileRegion` with the right seven-digit slice. It should also cover an "00"-prefixed international number and very short inputs that hit the catch path, and check that all of these return exactly what they returned before.